Resigning, removing and opening turn-based matches does not respect whose match list it is. A player who resigns is met with the same resignation notice as the opponent. Closing an ended match deletes it for both players. Any match can be opened by id, even one the player does not yet see. Each player should see and act only on their own list. Whoever resigns should quietly return to the title, while the opponent later sees the resignation. Removing a match should hide it only for the one who removed it. Opening an ended or declined match should show its outcome as if it had just happened.

Today `GameHubAI.OpenMatch` fetches the match with `TurnBasedService.LoadMatch(MatchId)`, so any id works whether or not it is in the local player's list. For an ended or declined match it calls `OnMatchEnded` or `OnMatchDeclined` directly and leaves `MPGameEnded` and `MultiPlayerGameRunning` as they are. When the match is opened from the menu, the handlers are probably reached with flags that say no game is running. `QuitMatch` calls `TurnBasedService.Quit(_match)` without saying who quit. The close action calls `TurnBasedService.Remove(_match)`, which takes the match away from everyone. The games-list test confirms this: after closing, `LoadMatch("alice-bob-1")` returns null.

The root problem is that the service has no notion of which player acted. I want to pass `LocalPlayerId` to `Quit` and `Remove`, so the match can record who resigned and drop itself only from that player's list. `OpenMatch` should then look the id up in `Matches()`. That way it works on the player's own list, and an id that is not there simply returns. I considered checking participants against the loaded match instead. But going through `Matches()` keeps opening the same as what the games list shows, and that is the point. It also seems to hide an invitation from the invitee until the inviter has played a first turn. That is probably why the first bob host no longer sees `LabelRoundStatus` and cannot open alice-bob-1, leaving `GameMode.None`.

For the resigner, opening the match, or quitting the one currently open, should end it for them silently. I plan a small `LeaveMatch` that clears `match`, sets `MPGameEnded` true and `MultiPlayerGameRunning` false, and calls `BackToMenu` on `GameHubEvents`. `OpenMatch` checks `match.Resigned == LocalPlayerId` first. Otherwise, ended and declined matches get `MPGameEnded = false` and `MultiPlayerGameRunning = true` before their handler runs, so they behave like a running match reaching its end. `QuitMatch` calls `LeaveMatch` only when the quit match is the one open. Quitting some other match from the list should not disturb the current game.

Edge cases follow from this. The opponent of a resigner must still get the RESIGNED message and the score, so the resignation has to be stored on the match and not treated as a delete. A match removed by one player must still be listed for the other. A quit on an unknown id returns early, as before.

Other code has to follow. `TurnBasedService.Quit` and `Remove` need the player parameter, and the match needs a `Resigned` field. Those service changes still need a look where they live. In the games-list fixture, `TurnBasedService.CreateMatch("dave", "alice")` becomes a dave host running `hub new alice` and ending his turn, so the invitation shows up in alice's list under the new lookup. The close test should assert the match is gone from `Matches("alice")` but still in `Matches("bob")`.

In the match tests, bob now opens the invitation through `DialogGamesList/Items/Gamealice-bob-1/ButtonSelect` after seeing "invited", not with `hub open`. The resign scenario splits by player. The resignation by bob (`Quit(..., "bob")`) shows RESIGNED to alice, with the title shown and alice at 10 points. Alice's own `hub quit alice-bob-2` returns her to the title with mode None. In a later alice host, opening alice-bob-2 does not show RESIGNED, while a later bob host does. The ended alice-bob-3 is ended with its real final state, without tampering with a bridge stick first. When a fresh alice host opens it, it must show "EndWinner: alice" and one point for white. The declined alice-bob-4 must show the decline message and the title.